Printing a receipt from the receipts list (PCF580 toolbar, double-click the receipt, Imprime on the print panel) produces the Lasernet preview twice, so the user sees the report and closes it twice. It should print once, as any single print action is expected to.

In PCF580_Lista the print button handler works out mNumber and mFormat, and inside the branch that sets mFormat to "2" it calls xPrintRec(mNumber, mFormat, 1, "Rec"). After the End If, a second, unconditional xPrintRec with the same arguments runs before NicePanel1 is hidden. On the path the test takes, the receipt therefore goes to Lasernet twice. That is the duplicate. It is probably a leftover from when the call was moved into the branch. I will delete the trailing call and keep the one inside the branch. That way printing stays tied to the condition that prepares the format. I will still check the handler's other branches to make sure they did not depend on the trailing call to print at all.

The existing test checks the F0000REC contents, report.txt and that the panel is hidden. Those look the same whether the print runs once or twice, so the test passes either way. I will extend Receipt_printed_from_the_receipts_list to assert that exactly one dialog titled "Lasernet 2000 - Visualização de Mapa" appears in Dialogs.Seen. I will also keep the checks that the panel ends up hidden and that the row holds REC00001|123456.